The fight-prepare screen built for the console tests has no working store panel. Its store panel is one of the blank children, so tapping a consumable slot such as the grenade launcher's cannot show that item's store offer, and nothing can be bought from it. We want the launcher slot to open the store panel and its Buy button to buy the item, so a test can check the purchase from start to finish.

Right now the prepare screen prefab gets its enemies grid and enemies list wired up by hand. Everything else, store panel included, is left to Filled(prefab), which per the comment only makes blank children. With a blank panel and no consumable slot there is nothing to tap, so itemBuy is never reached from this screen. The fix is to build the two real pieces the path needs. The first is a "Launcher" child carrying Image, Button and Animator plus a FightPrepareConsumableButton, with _type set to ConsumableType.Launcher and its OnClick hooked through ConsoleParts.Click. The second is a StorePanel made with Part<StorePanel>, with a "Buy" child whose click calls OnBuy. The panel is then assigned to the screen's _storePanel. I'm wiring these explicitly, the way the enemies already are. Letting Filled add them as blanks would give no click targets named "Launcher" and "Buy" for the test script, and no reference in _storePanel. I also need to take the store panel out of the "rest are blank children" comment.

The network test should walk from the globe to the arena prepare screen, tap Launcher, then Buy. It should check that the screen stays MissionPrepare, that the user now owns item 22 with count 10, and that PvP money code "20" has dropped to 10. That pins down both that the panel showed the right store item and that the purchase went through the server.